The platform network transport wrapper no longer builds against the shared Bellalin common models. The score-list message type now goes by a different enum name, and the network session settings type it relies on now lives in the Bellalin settings models rather than Dramelix.Common. I want the wrapper compiling again, with score-list messages and session settings handled exactly as they are now.

This transport wrapper forwards work to actualTransport and keeps the current SessionId and a NetworkSessionSettings field. It handles NetworkMessageType.ScoreList in three switches. The first, which dispatches messages such as QueryScores, does nothing for it. The second throws NotSupportedException for it, together with PlayerInit, QueryScoreboards and QuerySessions. The receive handler ignores it. The enum member is now NetworkScoreList. NetworkSessionSettings probably no longer resolves through the Dramelix.Common import, since it now lives in Bellalin.Common.Models.Settings. So I drop that import and name the field's type by its full namespace. A plain using of the settings namespace could make a short name like this ambiguous if another type of the same name is still reachable, and the full name avoids that. Whether anything else in the file needed Dramelix.Common still needs a check once it compiles.

The fix is a rename. All three switch arms should keep their current behaviour: ignored in dispatch, rejected in the unsupported-send path, ignored on receive. One visible difference is that the NotSupportedException message comes from MessageType.ToString(), so it will now read NetworkScoreList. Tests should pin down that exception and that an incoming score-list message falls into the no-op case rather than the default.